When the profile dialog is opened for the current opponent and the local player's social profile data arrives, the dialog refills itself with the local player's details. The opponent's profile then shows the wrong person. Only the local player's own profile should react to that data arriving. An opponent's profile should keep showing the opponent.

Right now `Open` registers `PlayerFBDataRecieved` on `playerFBDataReceived` every time it runs, whatever `isPlayerProfile` is. The handler always reloads the local player's data. So an opponent's dialog that is open when the data event fires gets overwritten with the local player's name and picture. The cleanest fix is to subscribe only when `isPlayerProfile` is true. I could instead check inside the handler which profile is showing, but that would mean storing a new mode field. Keeping the opponent's view off the event entirely is simpler.

`Close` still removes the listener. It probably does this unconditionally, and removing one that was never added should be harmless, but I need to check that. The existing note also mostly still applies: the listener is added on every open of the local player's profile and only `Close` removes it, so a dialog left unclosed keeps refilling. I'll update the class summary and the handler's doc comment to match. A test should open the opponent profile, fire the data event, and assert that the fields are unchanged. It should also confirm that the player profile still refreshes.